For legal-entity clients holding the relevant role, the Qualiactes deposit check never flags anyone, so the clause verification is always skipped. The filter should select every such client unless its quality is "commune" or its name is "etat". That way deposits involving other legal entities are checked as intended.

Right now qualCH is built by taking the role-matching clients, flattening them down to their "field" descendants, and applying one predicate to each field. That predicate requires the field's name attribute to equal both "cliqualite" and "clinom" at once. No single field can satisfy that, so the sequence is always empty and the clause check that follows never runs. The existing comment already admits this. The two conditions belong to different fields of the same client, so the filter has to work at the client level, not the field level.

I'll keep the parent elements after the role selection and filter those clients. A client is excluded if any of its "field" descendants is "cliqualite" with value "commune", or if any is "clinom" with value "etat". Phrasing it as negated Any means a client that lacks one of these fields still counts as needing the check. That reading of "not commune / not etat" is probably the intent, but it is a behavioural choice worth a test. qualCH now holds client elements rather than field elements, so whatever consumes it below still needs a look to confirm it doesn't expect fields. Tests should cover a plain legal entity (selected), a commune, an "etat" client, a client with missing fields, and a client whose role doesn't match.